When the dialog parts run under Mono and are driven the way a user drives them, the calling tool or script does not reliably get the intended process exit code. OK, cancel, error and Escape must each end with the right code. The part also needs My.Settings to resolve when it is built.

Right now Form1Closed handles Me.FormClosed and is the only place that copies G_ExitCode into System.Environment.ExitCode. The exit paths probably go through Application.Exit. Under Mono, I suspect FormClosed does not fire, or fires too late, when the form is torn down that way, so the caller reads a default code. FormClosing is raised before the form goes away, and Application.Exit raises it too. I will keep the handler and its body and only switch it to FormClosingEventArgs and Handles Me.FormClosing. This is the smallest change, and it keeps every exit path going through one place. The handler never sets e.Cancel, so it does not block the close. The same switch has to happen in every sibling part, including the one that writes its stop file on close.

This file's My namespace defines MySettings, but nothing exposes it as My.Settings. I will add a MySettingsProperty module that returns MySettings.Default so the part builds. A UI test should launch each part, press OK, the cancel button or Escape, and assert the exit code the process returns.